Several modal windows in the RSS import flow, and the LEG error report viewer, are created, shown with ShowDialog and then dropped without being disposed. Unlike Show, ShowDialog does not dispose the form when it closes, so every error-format, duplicate-stay or missing-UM message, and every LEG report view, leaves window handles and resources behind until garbage collection runs. Repeated imports in a long session slowly accumulate these. These dialogs should release their resources as soon as the user closes them. What they display, how the user interacts with them, and the cursor behaviour should stay exactly as they are.

Today the import routine checks three conditions. For each one that has entries it builds a dialog, gives it a control dataset and shows it modally. The conditions are _srvSejErrFormat.ListeSejFormat, _srvSejDoublon.ListeSejDoublon and rssSrv.ListeSejUmNull, and the dialogs are msgErreurFormat, msgDoublonSejour and msgUm. The msgDoublonSejour and msgUm dialogs also get an empty ListFichierImpact. Around each ShowDialog call the code sets the form cursor to default, then sets Cursor.Current back to the wait cursor. Separately, when the LEG report file exists, a frmReportView is built with an object initializer and ShowDialog is called on it directly, so no reference to the form is ever kept.

The root cause is WinForms behaviour. A form closed after ShowDialog is only hidden, not disposed, so that the caller can still read results from it. Nobody here ever calls Dispose, so every dialog keeps its handles and child controls until finalization. In a flow that may run many times per session, that is needless pressure on USER and GDI handles.

The narrowest fix is to wrap each dialog in a using block and keep the property assignments, the cursor toggling and the ShowDialog call inside it. The calling logic stays as it is. I could call Dispose explicitly after ShowDialog, but an exception thrown from inside the dialog would skip that call, and using covers that case. The report viewer needs a small reshape. The object initializer can stay as the using expression, with ShowDialog called on the named variable. That keeps the same property values (ModuleRapport, Nomfichierhtml, DataSetXml, NomDataTable, TitreFenetre) while giving the form a scope.

One edge case is whether any caller reads state from these forms after they close. Here nothing is read after ShowDialog, so disposing at the end of the block loses nothing. But CtrlRSS and DataSetXml point to datasets owned by the calling code. I should check that none of these forms dispose those objects in their own Dispose overrides, because _ctrlLEG and the control datasets may be used again afterwards. The cursor reset to the wait cursor still runs before disposal, so the visible behaviour is unchanged. Related edits elsewhere are separate work: surfacing a swallowed exception through AfficherErreur, narrowing a catch to ObjectDisposedException around Application.Run, and setting epInfo.Periode from periode.Mois in the else branch. They need no changes in this file.

A test should open each dialog path with a non-empty list, close the dialog, and check that the form instance reports IsDisposed afterwards. It should also confirm that the calling code continues and still restores the wait cursor. For the LEG path, one test should confirm the viewer is disposed after closing when the report file exists, and another that the "Pas de rapport à afficher." message still appears when it does not. Finally, repeating an import several times should not leave the process handle count growing.